The tool-data check and the profile-offset code in this file no longer fit the shared code around them. The GO/LO/RO lookup now hands back only the GO type plus the LO and RO values, and the drill names are no longer kept where this file looks for them. The file must build against those pieces again and still flag missing drill clean-feed data exactly as before.

Today the check reads GOType, GOVal, LOVal and ROVal through SQLFunctions.GetGOLOROValue. Only GOType is tested against zero, with LO and RO checked further on, so GOVal is a dead output. Because the lookup has probably dropped that value, I drop the local and the argument and keep GOType, LOVal and ROVal in the same order. I won't add a dummy out parameter just to keep the old call shape, since nothing reads it. The drill branch compares TlName with ZenvaTo.DrillText and ZenvaTo.IndexableDrillText. CaldeVo.ZenvaTo is now a namespace, so that reference probably no longer points at the old name holder. I compare against TWToolName.Drill and TWToolName.IndexableDrill instead, and need to confirm those hold the same strings so the clean-feed lookup still fires for both drill kinds.

In the profile loop, val is declared without a value and then filled one field at a time. That only builds while ProfilePoint is a struct with plain fields. Starting it with new ProfilePoint() works either way, and every field used is still set before use. A test should show that drills and indexable drills still reach the clean-feed branch, that a negative GO type still counts as missing, and that profile points keep the X value and the Y offset.